Clicking a narrative's checkbox flips the narrative's IsIncluded, but the checkbox also toggles itself. Because its binding is one-way, what it shows can drift from the model's value. Each click should flip inclusion exactly once, and the checkbox should always show the model's value.

Today NarrativeCheckBox_PreviewMouseLeftButtonDown runs on the tunnelling press and inverts narrative.IsIncluded. It leaves e.Handled false, and its own summary says so: Handled stays false unless the selection branch takes over. So the press carries on to the CheckBox, which toggles its own IsChecked. With a one-way binding, that local toggle is never written back, and the checkbox can stop reflecting the model. I could make the binding two-way and drop the manual flip, but the handler holds selection logic that has to run on the preview press. So I keep the flip and mark the press handled straight after it. The selection branch is left as it is, and the summary gets rewritten to match.

The search results page has the same handler with the same flaw, so it gets the same treatment. The list controls' MainListBox_KeyDown probably needs the matching fix, setting Handled when a command responds. A test should check that one click changes IsIncluded exactly once and that the checkbox's IsChecked then equals it, including across two clicks. It should also check that a click on an element whose DataContext is not a Narrative still reaches the control.